When an iFood delivery address change is rejected and no earlier address was saved, for example because the event was already applied, the order's delivery address is overwritten with an empty id. The address record it was using is also deleted. The order should keep its current address in that case. The restore and the cleanup should happen only when a saved address really exists.

Right now the rejection handler copies the order's current EntregaEndereco__Ide into idEndereco. Then it assigns mov.Delivery.EnderecoAntigo__Ide to the order and calls MovimentoBLL.updateEnderecoEntregaIde unconditionally. It checks EnderecoAntigo__Ide.isNotEmpty() only before clearing the saved id and saving the Delivery. EnderecoPessoaBLL.apagarEndereco(idEndereco) also runs every time. So when the handler arrives a second time, after the saved id was already cleared, the order is given Guid.Empty and its live address record is deleted. The comment in the code even admits that it writes Guid.Empty.

I'll move the assignment, the update and the deletion inside the isNotEmpty branch. Then the whole restore happens as one unit or not at all. Guarding only the assignment would not be enough, because the deletion would still remove the address the order keeps. The status update below the block (SAIU_PARA_ENTREGA or otherwise) stays outside the branch and still runs either way. A test should send the rejection twice, or send it with no saved address. It should check that the order's address id is unchanged and that the address record still exists.